Sub-dialogs opened from the inheritance-tax screens are shown modally and then simply let go. The shared sub-form field is set back to null, but the form itself is never disposed, so its window handle and controls linger after every open. Users who open these dialogs repeatedly over a long session pile up undisposed forms. Separately, the 認定医療法人 registration dialog (S085A0) records itself under the name of a different dialog while it is open. Each dialog should release its resources when it closes and report its own name.

In this file several methods open a modal sub-form the same way. They set IsShowSubForm, record IsShowSubFormName, build the form through MakeSubMdiBase, store it in SozokCommonCls.camelFormMDIBaseSozokSubForm, show it, and in a finally block reset the flags and assign null to the static field. ShowDialog does not dispose a form when it closes, so nulling the field only drops our reference. The form and its handles stay alive until the finalizer runs. That is a slow leak, and an easy one to miss, because every dialog in this file follows the pattern. The one path that uses camelFormMDIBaseSozokSubForm1 has the same gap in its finally block.

The fix is to dispose the form right before the field is cleared, in each of those finally blocks. I guard with a null check because the finally also runs when MakeSubMdiBase or the work-table setup throws before the field is assigned. Without the guard a NullReferenceException would hide the original error. I'd rather dispose in place than add a shared helper or wrap the form in a using block. The field is static, other code reads it while the dialog is up, and the finally blocks already exist. Keeping the existing shape is the smallest change that stays consistent across files. The same clean-up is probably needed at the matching sites in other screens. Any code that may later hold a reference to a disposed form also needs a look. The ForceActiveForm check in the MDI parent likely needs to consider IsDisposed as well as Disposing.

While I'm in the S085A0 method, I'll fix its IsShowSubFormName: it is set to "S082A0", a copy-paste slip. Anything that keys on that name would mistake the 認定医療法人 dialog for S082A0.

A test should check that after each dialog path returns, the static field is null and the form it held reports IsDisposed. That should hold on OK, on cancel and when setup throws. It should also check that IsShowSubFormName reads "S085A0" while that dialog is open.